The flip-X handling in the camera frame post-processing has stray runs of spaces between identifiers and member accesses and before the equals signs. This makes it hard to read and clashes with the rest of the codebase. The code should be reformatted to normal spacing with no change in behaviour.

When context.ApplyFlipX is set, the block creates a TransformedBitmap and calls BeginInit. It sets Source to a clone of the frame and Transform to a ScaleTransform of -1 on X about the origin. It then calls EndInit and assigns the result back to frame. The logic is fine. The trouble is formatting: long runs of spaces sit between endResult and the dot, and before several assignments. This is only whitespace, so it does not affect compilation, but it looks like broken alignment and hides what the code does.

I will collapse the spacing to ordinary C# style and leave the statements, their order, and the explanatory comment about bound normalisation exactly as they are. The same stray spacing appears in BitmapExtensions, the frame class's OriginalFrame property, and the preference helpers GetEnabled and GetPriorityRanking, so I will clean those up alongside this one. There is no behaviour to test. Any existing tests for the flip should pass unchanged, and a quick check is that the output keeps the source size and is mirrored horizontally.